The VeltalixPay payment transaction view model no longer builds, because its base class now needs a task manager factory, a cache update service and an SCA manager passed in. The view model should take these dependencies and forward them to the base class, alongside its own payment, card, device, display and tracking services. Resolving it from the container and using it should work as before.

The base view model that these screens derive from has changed its constructor. It now expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager. Sibling view models such as ApplePayViewModel and BiometricsFingerprintViewModel are taking the same three parameters and calling base(taskManagerFactory, cacheUpdateService, scaManager). VeltalixPayPaymentTransactionViewModel has to follow that shape or it won't compile. It also depends on the payment manager, the ePay controller, device settings, cards, amount display, feature flipping, dialogs, the event tracker, the card identifier, the activate-card factory, transactions and balance details. I'll take all of those through a single constructor and assign them to the existing private fields.

I'm keeping the base-class order, with those three dependencies first, to match ApplePayViewModel. Registration or resolution probably goes through the container, so the argument order doesn't matter to callers there. Any hand-written construction, such as in tests, still needs a look. The file needs using directives for DradaDor.Base.Sca and DradaDor.Base.Services.Cache. A test should build the view model with mocks and check that it constructs. It should also check that one of the stored services, for example the payment manager, is the one actually used when the transaction flow runs.